Archiving a formula from the formula editor's delete button does not behave like archiving it from the formula archive window. The archive window refuses and rolls everything back when the final statement affects no rows. The editor commits the first two statements and writes a log entry anyway. Both entry points should archive identically, with the same all-or-nothing outcome and error message.

In btnDeleteFormula_Click the code opens a connection and starts a transaction. It runs the three statements caa.ccm.qO, qo and qP with the formula id, then writes the log entry through A and commits, rolling back on any exception. FrmFormulaArchive's archive handler runs the same statements and log entry. It also checks qP's affected-row count and throws an InvalidOperationException with the qp message when it is zero, so the earlier statements roll back and no log row is written. The two copies have drifted. The editor path can record an archive for a formula that is already gone, probably one archived concurrently from the other window.

I'd rather keep one copy than add the zero-row check to the editor's loop, because two copies will drift again. I'll move the archive form's transaction body into a Friend Shared routine on FrmFormulaArchive and call it from both places. That routine needs ApriConnessione, so ApriConnessione must become Shared. It also has to log without instance state, so I'll check that RegistraOperazione is callable from a shared context. The editor keeps its own confirmation and its catch that shows ex.Message, so the zero-row failure surfaces there too. Whether A is still used elsewhere in frmFormule needs a look. A test should confirm that archiving an id whose qP updates nothing leaves no changes and no log row from either entry point.